When a user on the e-forms home page (eFormHome.aspx) tries to save an e-form under a name that is already taken, no refusal appears. The page's startup script block breaks because the refusal message and the framework's startup code end up on the same line. Users need to see "An e-form with this name already exists." and the rest of the page's scripts must still run.

The page's startup scripts call showValidationMessage without a closing ";". Under Mono, the ScriptManager writes Sys.Application.initialize() into that same startup block, so it follows the call directly. Two statements then sit on one line with nothing between them, which is a syntax error, so the whole block fails. The refusal is never shown and the page never initializes. The fix could be adding ";" to every generated call, but those calls are scattered across the code. A single hook on each page's PreRenderComplete fixes all pages at once: when a ScriptManager is present, register one more startup script that is just a newline, so a line break separates the page's own scripts from the framework's call.

The test logs in as ADMIN and saves a form named "Travel claim". It then posts the same name again and asserts on the rendered page. The assertion requires the validation message, then whitespace that includes a newline, then Sys.Application.initialize(). That pins down the exact failure: a page whose two statements run together on one line will not match.